The APRS message group G6 can't really be used. Choosing G6 and saving doesn't keep the selection, so on reopening a different group comes back selected. The G6 text box also accepts characters that the other group boxes reject. G6 should work like G1–G5.

The form binds txt_AprsMsgGroup_G6 to AprsMsgGroup_G6 like the other fields. But the radio-to-number code that sets db.AprsMsgGroup_Sel has no branch for rdb_AprsMsgGroup_G6, so picking it writes nothing distinct. When the form loads, the switch on the stored value has no case for G6 either, so it probably falls to the default and checks G1. The G6 text box also never gets the txt_AprsMsgGroup_KeyPress handler that G3–G5 and B1–B3 use. I'm giving G6 the code 8 on both sides. The switch already cases B3 just before the default, and the save chain ends with a branch that assigns 7, so 8 looks like the next free code. I still need to confirm that 8 isn't used anywhere else, such as in how the radio's buffer byte is read.

The other option is to renumber so G6 sits next to G5. I won't do that, because existing saved files would decode differently. Save and load have to agree, and the filter hookup belongs next to the other KeyPress registrations. The stale comment about G6 goes away. The test should select G6 and check that buffer offset 318 holds 8. It should then reopen the form, expect G6 to still be checked, and expect its text box to refuse '!'.